Most settings defaults in the mod are written out more than once. There is one copy for the named defaults used by ExposeData and ResetToDefaults, another in the settings field initializers, and another in the utility accessors that fall back when no settings object exists. The comment on the defaults even admits the initializers repeat the same literals. If someone changes a default in one place and misses another, a fresh install, a reset, and a no-settings fallback can quietly disagree. Each default should live in exactly one place, so all three paths always produce the same values.

Right now TickleYourPawnSettings declares public constants such as DefaultTickleDurationTicks, DefaultMoodImpactMultiplier and DefaultFatigueDropTicks. ExposeData and ResetToDefaults use them, but the instance fields repeat the literals directly: 600 for both duration tick fields, 1f and 8f for the multipliers and hours, 2 and 0.10f for the actor effects, 0.10f, 0.075f and 0.02f for the prisoner and slave bases, and 2500 for fatigueDropTicks. tickleTargetRule and preserveTargetJobAlways already use their constants. The utility class has its own fallbacks as well. The accessors return bare literals when Settings is null, and the thought-setup method uses 1.0f and 8.0f inline. The only thing holding these in sync today is discipline.

The fix is to point each field initializer and each null-settings fallback at the matching constant. I also need to reword the summary comment so it no longer says the initializers duplicate the literals. I considered building the fallbacks from a default-constructed settings instance instead. That would allocate on every property read, though, and it is less direct than the constants that already exist. Because the constants are const, they stay usable in field initializers and cost nothing at runtime.

I have to match each field to the right constant. Mood versus opinion and prisonerResistanceBase versus actorTickleJoyBase both share values (1f and 0.10f), so a wrong pairing would compile and keep today's values, and nothing would look off until a default is edited later. ClampValues and beingTickledDurationTicks being overwritten are unaffected. The values don't change, so saved games and existing configs behave identically. A test should check that a new TickleYourPawnSettings matches one that has had ResetToDefaults called on it, and that each utility fallback with null Settings equals the corresponding constant.